The projectile helpers in Parabola give answers with the wrong sign. A throw's distance, flight time and maximum height come out negative, and the angle solved for a given speed and range points downward. The cause is that gravity is taken from the engine as a negative number while the textbook formulas expect a positive one. Callers need sensible, positive results that agree with the speed solver, so that throws can be aimed and predicted correctly.

Parabola stores gravity as Physics.gravity.y, which points down and is therefore negative. The distance, flightTime, SolveAngle and SolveMaximumHeight code follows the projectile-motion formulas, and those formulas assume a positive g. Each division by gravity flips the sign of the result. So the range and time of flight come out negative, the maximum height is negative, and Asin receives a negative argument and returns a negative angle. The square-root term is the exception. Because g is -gravity and h is -yDisplacement (the landing's height above the start), the formula's 2gh equals 2 * gravity * yDisplacement, so that term is already right and must stay as it is.

I could flip the sign of the static gravity field itself. But other code may read Parabola.gravity and rely on it matching the engine's convention, and I can't be sure nothing does without checking, so I won't risk that. I'll keep the field, negate it only where the formulas divide by g or multiply the distance by it, and add a comment on the field explaining how g and h relate to gravity and yDisplacement. The tests should run the solved throw forward again. With a drop of 2 and the speed the solver found, distance should be 10 and flightTime should be 10 / (v cos θ). Maximum height should come out positive. The angle solved for level ground at speed 12 and range 10 should land the throw back at height 0.